The drawer retrieval code has local variables whose names mislead. A reflected plugin Type is called `drawerType`, though the same code also deals with the actual drawer, which has its own type. A one-slot Inventory that only wraps a ground item for comparison is called `item`. The drawer's ZNetView is called `zNetView`, while the method also uses an `itemView`. Readers of the ownership, radius and snapshot checks have to stop and work out what each name means. Please give these locals names that say what they hold. Behaviour, wire format and reflection lookups must stay exactly the same.

Two methods are involved. In the retrieval handler, after the owner and token checks, I resolve `itemdrawers.ItemDrawerPlugin` by reflection into a local named `drawerType`. I then read the static `RetreiveEnabled` and `RetreiveRadius` properties from it. The radius is rejected when it is NaN, infinite, below 0 or above 100. Further down, the ground item's ZDO is loaded into `source`, and `source` is placed into a 1-by-1 Inventory called `item`. That inventory is saved through NativeInventoryCodec and compared with the client's native bytes through OwnerOperationQueue.Same. A mismatch defers the operation with "ground-item-snapshot-pending" instead of rejecting it. In Tick, the drawer's ZNetView is `zNetView`. Tick resolves the same plugin type again and counts down `_pickupDelay`. It then scans a sphere centred one unit above the drawer and writes the drawer uid, the item uid, the token, the owner revision and the saved source into a package.

The problem is purely one of reading. `drawerType` sits right next to `drawer.GetType()`, which is used for the `_pickupDelay` field. A reader can easily believe that both refer to the drawer's component class, when one is actually the plugin's static settings holder. `item` names an Inventory, yet `source` is the real ItemData and the scan loop has its own item concepts. `zNetView` says nothing about whose view it is, next to `itemView`. So I rename `drawerType` to `pluginType`, `item` to `snapshot`, and `zNetView` to `drawerView`. `snapshot` matches the nearby comment, which already speaks of the client's snapshot. `drawerView` pairs naturally with `itemView`.

I considered larger cleanups. Tick and the handler each call Type.GetType with the same string, and the property reads could be hoisted into a shared helper or cached. That would change when the type is resolved and how failures surface, since `true` makes Type.GetType throw when the type is missing. I don't want resolution timing or exception behaviour to move in what should be a naming change. I leave the misspelt `RetreiveEnabled` and `RetreiveRadius` strings exactly as they are, because they must match the add-on's property names. The reflection target string and the `_pickupDelay` field name stay untouched for the same reason.

Edge cases are about not altering semantics by accident. In Tick, the early return on `Pending.Contains(...m_uid)` still has to read the same ZDO. The `drawerUid` captured for the `done` callback still has to come from the drawer view, so the Pending entry is removed for the right drawer. In the package, the write order of drawer uid, item uid, token, owner revision and source bytes must stay identical, because the receiving side reads it positionally. In the snapshot path, `snapshot.GetAllItems().Add(source)` must still run before Save, so the bytes compared with `native` match what they were.

I also need to check that the new names don't collide with anything else in scope. `snapshot` must not shadow another local in the handler, and `drawerView` must not clash inside the foreach over colliders. The same kind of renaming is going on across sibling files in this cleanup: `zdo` becomes `foodView`, `pending` becomes `receipt`, and `key` becomes `package`. I keep the naming style here consistent with those, a view suffix for ZNetViews and a role name for the rest.

No new test is needed for behaviour, because nothing observable changes. The existing tests should still pass. A round-trip test of the retrieval request would be useful to pin down that the package bytes Tick writes are unchanged and that the handler still defers on a mismatched snapshot. A compile plus that check is enough to confirm the rename is mechanical.